The firmware job test stops once it confirms an update is on offer. It never runs that update or checks what the app shows afterwards. The test should update the purifier and wait for it to reconnect. It should then reopen the Firmware entry and confirm the new version appears as current and up to date, with nothing further on offer. Stale details after an update would mislead users.

Today the job checks two things and then goes straight to signing out. The first is that AvailableFirmwareVersion compares greater than CurrentFirmwareVersion, and the second is that the available version and the button are shown. I want to record the available version and execute Update. Then I wait for the unit's ConnectionState to pass through FirmwareUpdating and come back to Connected, allowing up to 30 seconds. After that I pop the page and select "Option_Firmware" again from details.NetworkSettings. Finally I wait until the firmware page is on top, not loading, and showing the recorded version as current, and I assert IsUpToDate, no available version shown, and not updating.

Reopening the page only proves something if the model refetches instead of replaying cached details. So the update path now clears _detailsLoaded after BeginFirmwareUpdate. A restart and reconnect can also trigger initialisation a second time, so _initialize is only executed when it isn't already running. The extra BLE traffic from an update makes the unlocked GATT queue a risk, so Enqueue and Dequeue now take a lock. I am also making the setup job wait for the purifier to appear in the list instead of forcing a Refresh, because an explicit refresh would probably race the list's own loading.